The import tests cover only the deployment-report plug-in. Nothing checks that a version 1.0 threat model file comes in through the TMImport plug-in with its cross-references intact. A customer is referenced from a component's roles, a call names its caller and component, and a threat points at its call. After import these should be the same objects, not loose copies. Nothing pins down what the plug-in does with input it does not recognise either. I want tests showing that a real version 1.0 file imports with its links resolved, and that other files or non-XML input give back null.

Right now ImportTests loads the SDM plug-in inline with new PluginLoader.PluginLoader().LoadImportExportPlugin(Host.Beside(SdmPlugin)), and only DeploymentReportThatIsNotXmlThrows uses it. I am about to load a second DLL, BranoRex.Torpedo2.TMImport.dll, several times. So I will pull the load and cast into a small static Plugin(dll) helper and add a V1Plugin constant beside SdmPlugin. The existing test switches to the helper without changing behaviour. The TMImport plug-in reads its stylesheet from an embedded "V1TMImport.xslt" resource, so a test that actually runs an import also covers that the resource is packaged correctly.

For the positive case I read data/shop.atm next to the test host and check the reference graph. I check identity with Assert.Same rather than just names, because the risk in a stylesheet-driven import is that references end up as duplicated objects instead of shared ones. The test takes the first user role, component, call and integrity threat. It then asserts that the customer is the component's first role and the call's Caller, that the site is the call's Component, and that the threat's Call is that call. It also checks the name "Customer" and that Impact maps to EnumImpact.High, which catches enum translation mistakes. The test depends on shop.atm being copied to the output folder, and I still need to check the test project's settings for that.

The two plug-ins fail differently. The SDM plug-in throws XmlException on text that is not a report. The v1 plug-in, as I understand it, returns null for anything that is not a version 1.0 model. I want both paths covered: well-formed XML of another shape (a small Report document) and plain text that is not XML. That keeps a parse failure from turning into an exception later.